The template engine has three bugs. Link tokens pick up the wrong segment as their link name. Reporting the character at an XML error position fails because the XML text is not what gets read. Cached elements are looked up under the wrong key. All three should behave correctly so builds report and resolve things properly.

Right now, for a "link" token, LinkName takes parts[1]. That is probably the segment that gives the type, not the actual link name, which sits in parts[2]. I take the third segment only when parts has more than two entries. A short token then leaves LinkName unset instead of throwing an index error. The error-context code builds a StreamReader from the xml string, and that overload treats the string as a file path, so it cannot read the document. A StringReader reads the text itself, which is what the line-and-position scan expects.

In the element cache, the code checks table.Contains(guid) but then indexes table[name]. That returns null or the wrong ElementItl. It should index by guid, matching the check. Tests should cover three things: a link token with and without a third segment, an XML parse error that reports the correct character, and a repeated guid that returns the same cached element.